Opening an audio source from an ftp address fails. IsOverNetwork counts any URI that starts with "ftp" or "http" as a network source, yet an ftp URI then throws InvalidCastException when it is opened, so users cannot play or read WAV files hosted on ftp servers. Ftp (and ftps) sources should open and stream just like http ones.

Right now, when IsOverNetwork is true, the open path casts the result of WebRequest.Create(uri) straight to HttpWebRequest. It then sets the browser-style UserAgent, a fresh CookieContainer and a ContentType of "audio/wav" before handing the request to StreamWrapper. For an ftp URI, WebRequest.Create returns a non-HTTP request, so the cast throws InvalidCastException. The catch only handles WebException, so that exception is probably not caught there. The comment on IsOverNetwork even records this failure.

The smallest fix is to keep the request as a plain WebRequest and apply the HTTP-only settings only when an `as` cast to HttpWebRequest succeeds. I prefer that to writing a separate ftp branch, since StreamWrapper's constructor probably takes a WebRequest and already seeks by issuing a new request. That still needs a check: anything in StreamWrapper that casts to HttpWebRequest or sets a Range header would break for ftp. I also update the IsOverNetwork comment. A test should open an ftp URI and confirm no InvalidCastException. An http URI should still get the user agent, cookie container and content type.